Restoring a backup has no test for what happens after a periodic questionnaire or referral row fails to insert, for example because it points at an audiogram the backup lacks. The next row that leaves its answers empty must be stored with NULLs, not with the values of the row that failed. Without a test, a regression here would silently give answers to the wrong employee record, which matters for audiometric history.

The restore reads the AudQuestPeriodic and AudReferral XML tables and inserts them row by row into the site database. A row whose fAudAudiogramId has no matching audiogram is probably rejected by a foreign key, and the restore appears to go on with the next row. My worry is the insert path: if it fills a reused command's parameters only from the columns present and skips or aborts partway on a failure, the following row could inherit fUseHPD, fExposedHours, fR500 or fRecommendation from the failed row. Whether the restore clears or rebuilds those parameters per row still needs a look, but the behaviour should be pinned by a test either way.

I build the scenario with the existing Backup and Write helpers. Each file gets two rows for employee 22. The first points at audiogram 99 and carries values (true and 8, or 40 and 2). The second points at 31 and has DBNull answers. After Restore, I query the site database found through SiteDatabase. Exactly one row must remain in each table, and its answer columns must both be DBNull.

Comparing the full ItemArray against two DBNulls checks both columns at once. Putting the failing row first matters, because that is the only order in which stale values could leak. A boolean answer column and an integer one are both covered. I leave the succeeded flag unasserted, since this test is about stored data, not how a partial failure is reported.